The log window has a Filter menu with checkable Debug, Info, Warning, Error and Fatal items. Unchecking one has no effect, and entries of that level still appear. Each level should show only while its item is checked, so users can cut noise from the log.

Today `Print(LogEventArgs e)` returns early only when `chkEnable` is unchecked. Every other entry goes on to be displayed, whatever its level. The Filter menu's items `btnDebug`, `btnInfo`, `btnWarning`, `btnError` and `btnFatal` hold a checked state, but nothing in `Print` consults them. So the level filter is just decoration.

I'll add a small private helper that maps `e.LogLevelValue` to the matching button's `Checked` state, and extend the early-return condition in `Print` with it. Checking at the point of printing is the simplest route. The alternative, hiding and re-showing items already in the list, would mean keeping every entry around. With this approach, toggling a level only affects entries that arrive afterwards, which is acceptable. For any level outside those five, the helper returns true so nothing vanishes unexpectedly. A test should confirm that an unchecked level is skipped, a checked one is printed, and `chkEnable` still overrides both.